The consumer debt box does not build against the shared async-task contract, which now expects controls to say whether a task is running, the way the exchange-rate box and the new calculation box do. It also has nothing for batches: there, refreshing the debt should cover every request in the batch, not just one consumer.

The control already exposes ConsumerDebt and CurrencyId, which read _consumerDebt and _currencyId. The rest of the class uses _value and _consumerId too. I declare all four as private fields at the top of the class so the state sits next to the properties that use it. The IAsyncTask it implements probably now requires an Executing flag, since ExExchangeRateTextBox and CustomCalculation both gain one. I add a plain settable Executing property next to PreExecute. Whether PreExecute and PostExecute should set and clear it, as CustomCalculation does, still needs a look. A couple of names clash across MelneDor and Zentalia, so I bring in Zentalia.Domain.Helpers and pin JsonHelper to MelneDor's version and Component to Zentalia's with using aliases.

For batches I don't want the box to walk every request itself, because it only knows one consumer and one currency. Instead a BatchRequest flag tells it that it sits in a batch, and OnBatchRequestClicked hands the work to the form. The refresh handler, which still needs a look, must raise the event only when the flag is set and otherwise keep the single refresh. A test should check both paths, and that Executing can be set and read.